Opening a document from the command line (the file-path constructor) can leave the embedded browser broken, because the browser start-up clashes with the file being loaded right away. Failures while loading the first file are silently swallowed, and a video that cannot be played just makes the player disappear with no explanation. The wait cursor can stay stuck after a failed open. Each newly displayed image leaves the old one unreleased, and some dialogs are only released on the success path. The viewer should start cleanly, report load and playback failures, and free what it no longer uses.

Right now InitializeAsync creates a CoreWebView2Environment with a fixed user data folder under the temp path, awaits that, and only then calls EnsureCoreWebView2Async with it. The await leaves a gap. According to the code's own intent, the file-path constructor sets MainBrowser's Source straight after starting initialization. Setting Source on an uninitialized control probably kicks off a default initialization, and the later call with a different environment is then refused. Because InitializeAsync is async void, that failure probably doesn't surface in any useful way, and the browser stays on defaults or unusable.

I could try to make the constructor wait for initialization before setting Source. But async void can't be awaited, and reworking the constructor flow is a bigger change. The simpler fix is to put the user data folder into CreationProperties before anything else touches the control and then call EnsureCoreWebView2Async with no argument. Leaving runtime and options at their defaults keeps the current behaviour. The control uses CreationProperties for whichever initialization happens first, so a Source assignment that arrives early joins the same start-up instead of competing with it. I'll rewrite the doc comment to explain why it's done this way.

The rest is error reporting and disposal. In updateBMP, each new bitmap replaces MainBox.Image and the old one is never disposed. I'll grab the previous image and dispose it unless it is null, is the shared placeholder, or is the very object being assigned again. Disposing the placeholder would break every later use of it. I still need to check whether any field other than MainBox keeps a reference to a displayed bitmap, for example for saving or rotating, since disposing it would break that. The first-load catch after the constructor is empty, so I'll show the same "corrupted or not in a supported format" message that the open-file path already uses. Similarly, the video catch hides the player without a word, so it gets a short "Unable to play this file." message.

In the open-file handler, choofdlog is disposed only inside the inner branch, so other paths through the method leak it. I'll move the dispose out to the end of the try. It's still skipped when an exception escapes, but it covers the non-success paths inside the try. The catch also leaves the wait cursor set, so it now resets this.Cursor before showing the message. folderBrowserDialog2 in the VLC folder handler has the same problem: it is disposed only inside the branch, so I'll move the dispose after it to run every time.

Tests should check these cases. Launching with a document path shows the document, and the browser still uses the fixed user data folder. Loading many images one after another doesn't grow handle counts, and the placeholder still works afterwards. A corrupt file passed at launch shows the error while the window stays open. A failed open leaves the normal cursor. An unplayable video shows the message. Cancelling either dialog doesn't leak it.